The lock-free add and remove methods for the upload-completed and refreshed handlers in UploadControllerBase are hard to read. Their locals are named eventHandler, eventHandler2 and eventHandler3, which says nothing about which one is the value just read, which is the candidate to publish, and which is the result of the compare-exchange. The same retry loop appears in several other classes with other unhelpful names. Each method should read as a clear compare-and-swap retry, with one naming used everywhere. Behaviour must stay exactly the same: no handler is lost or duplicated under concurrent add and remove.

Each of the four methods reads the backing field (uploadCompleted or refreshed) once before the loop. Inside a do/while, it copies that value into a second local. It builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove. Then it calls Interlocked.CompareExchange to put the new delegate into the field only if the field still holds the copied value. CompareExchange returns whatever the field held, and the loop repeats while that differs from the copy. The logic is sound and the comments above the upload methods already describe it. The problem is that eventHandler, eventHandler2 and eventHandler3 hide the roles, so a reader has to trace the assignments to see which local is the snapshot.

I'll rename the roles. current is the latest known field value, seeded from the field and then overwritten by the return of CompareExchange. previous is the snapshot this pass compares against. The new delegate is combined in the add methods and remaining in the remove methods, so the name also shows which operation it is. The loop condition then reads "while current != previous", which says plainly that another thread changed the field and we retry.

I considered replacing the hand-written loops with field-like events or a lock. Either would change how the members are exposed or add locking, and the task is only to make the existing code readable. I'll keep the structure and calls exactly as they are, including the explicit generic argument on CompareExchange and the delegate equality comparison with !=, so the generated behaviour does not move. The edge cases stay as they are: a null field (Combine handles null), removing a handler that isn't present (Remove returns the same delegate and the exchange succeeds), and removing the last handler, which leaves null.

Consistency across the project matters as much as this file. Several other classes carry the same loop with other names: nextEnabledChanged/eventHandler/value, handler_/assumed/handler2, HandlerNavigation/TempNavigation/NewWatcher, and one accessor where handler is the snapshot beside a delegate parameter named value. I'll apply the same current/previous/combined/remaining naming there too, keeping any existing (object) casts in their conditions. Any other accessors written this way probably need the same pass, and I'll search for remaining Interlocked.CompareExchange uses on delegate fields.

Since this is a rename only, a test should pin down behaviour rather than names. Adding handlers from several threads concurrently must leave every one subscribed, so raising the event invokes each exactly once. Removing them concurrently must leave the field null. Removing a handler that was never added must leave the field unchanged.